The CSTA binding classes disagree about which XML namespace they live in. Some hard-code the ECMA-323 ed3 URI as a string literal. Others use the CSTA ver/3 URI, a vendor messaging URI, or one of several per-schema constants. Because of this, qualified names for types and child particles can fail to match across classes when messages are encoded or decoded. I want every class, including UserData, UserData_private, VendorSpecEvents and the wrapper that holds UserData, to take its namespace from one shared place. That way the whole set agrees and a future namespace change is a single edit.

In this file, each XSD_TYPE and each particleInfo entry builds its XBQualifiedName from a repeated literal, the ECMA-323 ed3 URI. That applies to UserData and its "string" and "private" particles, to the wrapper whose only particle is "UserData", to UserData_private, and to VendorSpecEvents with its "private" particle. Other classes point at different URIs or at other per-schema NS_URI constants. Some use _schema_csta, _cancel_telephony_tones, _csta, or an unclear Symbols.f1. The real problem is that there is no single source, so the namespaces drift apart.

The fix is to point every namespace argument at _accept_call.NS_URI, which already exists and is already used as a namespace constant. I prefer that to adding yet another constant or keeping the literal. Adding a constant would leave the existing holders in place, and keeping the literal would keep the duplication. I presume _accept_call.NS_URI holds the ed3 URI, in which case this file behaves the same. I should still confirm its value, because the classes that used the ver/3 or messaging URIs will change their wire namespace. That is intended for consistency, but it is worth checking against real message samples. Only the namespace part changes. The local names and the particle order stay exactly as they are. The comment on UserData says decodeContent depends on index 0 being "string" and index 1 being "private", so that order must not move.

The same replacement has to reach the other generated element classes. Some of them also carry now-unused asn1 using directives and odd alias lines that need tidying. A test should assert that each class's XSD_TYPE and every particleInfo name use _accept_call.NS_URI. It should also round-trip a UserData containing both "string" and "private" children, and a VendorSpecEvents with "private", confirming that decoding matches each child to the correct index.